Double-clicking the tray icon currently does nothing. Users who close the main window, or minimize it, have no quick way to bring it back. Double-clicking the tray icon should restore and focus whichever main window is open, the full one or the compact one.

At startup the app builds `CommonTool.notifyIcon` with a context menu and makes it visible, then calls `CommonTool.LoginOut()`. Nothing is attached to the icon's `DoubleClick`, so the only way back to the UI is through the menu. The doc comment I'm writing says that closing the main window only hides it; I still need to confirm that in `MainWindow` and `MinMainWindow`. If it holds, the window instance stays in the application's `Windows` collection and only needs to be found and shown again.

I'll hook `DoubleClick` on the notify icon. The handler looks through `Windows` for the first `MainWindow` or `MinMainWindow`, then calls `Show`, sets `WindowState` back to `Normal` and calls `Activate`. Setting `Normal` matters because a minimized window doesn't come back with `Show` alone. I'll search the collection instead of keeping a field, because the user may be on either variant and `CommonTool` doesn't obviously track one. If neither window exists, for example while the login screen is up, the handler does nothing. I won't open a new window there, because that would bypass login. Tests should cover restoring a hidden window, restoring a minimized one, and doing nothing when no main window exists.